The inverse-navigation attributes on the site entity's IntercomUser and User collections do not resolve to the intended members on the related entity types, and the models project fails to build because of it. The mappings need to point at IntercomUser.FavouriteSiteDirectoryNavigation and User.LastSeatedAtSite so the relationships configure correctly.

Inside this class, the collection properties are named IntercomUser and User, the same as the entity types they hold. So in nameof(IntercomUser.FavouriteSiteDirectoryNavigation) and nameof(User.LastSeatedAtSite), the simple name binds to the property, an ICollection of the entity, rather than to the type. The collection has no such member, so the expression does not compile. The special rule that lets a member share its type's name does not help, because the property's type is a collection, not the entity itself. The fix is to name the types through their full namespace, Velrarix.CMS.DataAccess.Models, so lookup reaches the class.

Renaming the collection properties would also clear the clash, but the rename would change the EF navigation names and every caller that uses them. A global:: prefix or a using alias would work too. The full namespace is the smallest change and leaves the mapping and public shape as they are. The nameof result is still the bare member name, so the InverseProperty values themselves stay the same. Other model classes with the same naming pattern probably have the same problem and still need a look. For a test, I want the project to build, and I want a check on the EF model that each collection pairs with the named navigation on the other side.